The skill cut-in voice lookup still uses the old player-specific names for the voice types. The voice-type names have been shortened elsewhere, so those names no longer line up. The lookup needs to use the current names so the cut-in builds and plays the right normal or super voice.

In the skill cut-in creator, the voice is chosen by calling GetVoiceRandom on the cut-in unit's PlayerUnitBase. The choice is made with isSuper: super skills use DRData.EVoiceType.PlayerSuperSkillCutin and the rest use PlayerSkillCutin. The EVoiceType enum is being renamed so these entries are SuperSkillCutin and SkillCutin, without the Player prefix. Other callers already use short names such as FeverCheer and MoveWave. Left alone, this reference will not compile.

The fix is a straight rename at this call site. I keep the ternary and the null check on voiceData as they are, so the choice between super and normal stays the same. I considered keeping aliases in the enum for the old names, but that would leave two names for one value. Other files already use the new names, so matching them is cleaner.

I still need to search the project for any other uses of the Player-prefixed cut-in names. A check should confirm that super and normal skills each still get a voice from their own pool.